This web API service still imports enum namespaces under the old `Sdcontracts` root (HseqManager, Crm, Vessel, MaintenanceManager). The shared contracts now live under `EvraTo.Contracts`, so these references have to move there for the file to build against the renamed contracts library.

The file in `EvraTo.Framework.Common.DataServices.WebApiServices` pulls enums from `Sdcontracts.Enums.HseqManager`, `Sdcontracts.Enums.Crm`, `Sdcontracts.Enums.Vessel` and `Sdcontracts.Enums.MaintenanceManager`. The contracts library has been moved under the `EvraTo.Contracts` root. Sibling service files already mix old and new roots; three already import `EvraTo.Contracts.Custom.JobSafetyAnalysis`. So the old `using` directives here probably stop resolving once the old namespaces are gone. The fix is a one-for-one swap of each root, keeping the sub-namespace the same. Type names in the file body should then resolve unchanged.

I rename the imports rather than adding namespace aliases or fully qualifying types, because aliases would keep the old name alive and clutter every file. The same swap runs across the other service and view-model files. `Contracts.Enums.DataAttributes` is the odd one: it goes to `EvraTo.DataServices.Shared.DataAttributes`, not to the contracts root, and still needs a check. There is no behaviour to test. A clean build is the real check, and existing serialization tests should still pass.